Several Init methods still reset string, enumeration, date and relation fields by calling Undef.Set by reference, while number fields such as afl, fln, kma, x and y already use the output-parameter form. All Init resets should use the output-parameter form, so every field type is cleared the same way.

Today each Init override calls base.Init() and then resets its own fields. Fields like fkt, nam, fgt, lgt, peg and zus here, and similar string, enumeration and relation fields elsewhere, go through Undef.Set(ref …). Numeric fields already go through Undef.Set(out …). Probably the Undef helper is meant to offer only the out form, or should. An out parameter states that the method writes the field and never reads its old value, which fits "make undefined" better than ref. I am keeping the per-field calls rather than assigning null directly, because undefined markers are not the same as null here. For example, the zde property treats only the undefined marker as null.

Before converting, I need to check that Undef has out overloads for string, enum, DateTime and the relation type. The ref and out forms cannot both exist for the same type, so every caller has to move at once. That includes the InitRel methods, the zde setter and the calls qualified as CydaTo.Undef. A test should confirm that after Init, Undef.Is reports each converted field as undefined.